In the bowling minigame, nothing records which marker of the grid the delivered ball passes through. The AI batsman's shot and the ball's result therefore can't depend on where the ball meets him. Bowling a green marker on the stumps should be able to bowl him out.

Today HitMarkerCollision has only fields. There are the static hitWithMarker, hitWithCluster and the angle-zone statics, plus the per-marker markerType and markerCluster. Nothing ever writes the statics, so whatever reads them gets stale or default values. The grid's colliders are triggers, so the ball passes straight through and no collision callback fires. I need OnTriggerEnter, not OnCollisionEnter. Making them solid would stop the ball mid-flight.

In OnTriggerEnter I ignore any collider without a Ball component, since bats, players or other triggers may overlap the grid. For a ball, I copy this marker's type and cluster, and the cluster's angleZone1 and angleZone2, into the statics. If the ball crosses more than one cell, the last trigger entered wins, which is probably fine. A test should drive a real delivery at a chosen marker and check that hitWithMarker matches its colour. With a skilled bowler, a green stumps ball should probably give runLastBall of -1.